The border style dialog checks for missing values by casting each value to object before comparing it with null. This happens in how a modification is applied to a border line, in the `none` helper, and in the conversion that builds a `BdStyle` from a modification's six sides. The casts make these simple "is this property present?" checks harder to read and out of step with ordinary null checks. The checks should be plain null comparisons. Behaviour must stay the same: absent properties and sides are skipped, and a missing line still counts as "none".

Today every optional value in this dialog is tested with a cast to object before the null comparison. That covers the color, thickness and line style from `modify`, the `bdOrNull` argument of `none`, and the six lines from `tryGetTop`, `tryGetBottom`, `tryGetLeft`, `tryGetRight`, `tryGetMiddle` and `tryGetCenter`. The cast forces a reference comparison and skips any `==` or `!=` overload on the operand's type. The intent is only "was this value supplied". The comment already says each property applies only when the modification carries it, so a color-only change keeps the current thickness and line style. The casts hide that simple intent, and I want the checks to read as ordinary null tests.

The alternative the code hints at is to keep the casts for safety. But the casts matter only if these types define their own equality operators. So before I drop them I need to check `RSBorderLine` and the return types of `tryGetColor`, `tryGetThickness` and `tryGetLineStyle` for `==` or `!=` overloads. Any overload must handle a null operand without throwing and without treating a non-null value as equal to null. If one does not, that operator needs fixing first; otherwise the plain comparison would quietly change which properties get applied. The thickness getter probably returns a nullable value type. If so, a boxed null and a direct null comparison agree. If it instead returns a non-nullable value, the check is always true with or without the cast, and that needs a look.

The behaviour to pin down in tests does not change. A modification carrying only a color must change the color and leave thickness and line style alone, and the same holds for each other single property. `none(null)` must still return true. A modification that sets only some sides, for example only top and center, must produce a `BdStyle` with just those sides filled from `reconvert`, and with the rest left at the null lines the result starts from.